The seeder now reads the seed data as .json files, not .tsv. The test fixture copies every file from the build output's seed folder into its temporary web root. Any leftover or unrelated files get copied and port-rewritten too. The fixture should stage only the JSON seed files the seeder consumes.

The test setup creates a temp directory with a wwwroot subfolder holding a DORDEBEXWCS_DB.DBSeed.Json folder. It then takes every file from the same folder under AppContext.BaseDirectory. Each file's text is read, "10102" is replaced with the test PLC's port, and the result is written into the temp folder. The seeder's SeedDataFolder pattern now resolves names with a .json extension. So anything else in that output folder is noise: stale .tsv files, readmes, and so on. Worse, those files still get text-rewritten, which makes little sense for non-text files.

I'll pass a "*.json" search pattern to Directory.GetFiles so the copy loop matches what the seeder loads. Filtering by the seeder's table names would be tighter, but it would couple the test to that list. One edge case: "*.json" also matches any other JSON file in that folder, which is probably fine. A test should confirm that seeding succeeds against the staged folder with the rewritten port.